The helper's account authorization currently has to be renewed by hand: after pairing, nothing replaces it before it ends, so a helper left running eventually loses its authorization in the middle of a session. The helper should renew the authorization itself, about an hour before it is due to end, and keep doing so while it runs, replacing the stored authorization with the new one. This needs a test that proves the timing and the replacement, without real waiting and without clashing with the ports other test classes use.

After `PairAsync`, the coordinator stores an authorization in the account state file, and nothing renews it ahead of its end. I want a refresh loop on `HelperAccountCoordinator` that reads the stored authorization, waits until an hour before it ends, renews it, saves the result and repeats until it is cancelled. The coordinator already takes an injectable `delay` delegate, which the tests use to keep pairing fast. I will also let it take a `TimeProvider`, so the loop works out "now" from that and not from the wall clock. Polling on a short fixed interval would also work, but computing the wait from the end time means one wait per renewal, and each wait is easy to check.

For the test, the backend stub needs a configurable authorization lifetime. I set it to two hours, so the first wait should be just under an hour. A small `Clock` subclass of `TimeProvider` returns a settable `Now`, and the injected delay records each span, moves the clock forward by it and cancels after the third wait. The test then checks that the first wait is between 59 minutes and one hour, since the time spent pairing makes it a little less than an exact hour. It also checks that the stored `AuthorizationId` is no longer the one from pairing. Cancelling from inside the delay must end the loop cleanly, so `RunRefreshLoopAsync` should return when the token is cancelled and not throw. Otherwise the awaited call fails the test.

Edge cases: an authorization already inside its last hour should renew straight away with a zero or non-negative wait, never a negative one. A revoked credential should still end the authorization, as the existing test expects. Because the test now loads state several times, I will pull the state-store construction into a `States()` helper and reuse it in `Coordinator`. Each test instance takes its stub port from a shared counter, so one more test uses one more port. I am moving the starting port from 5130 to 5132, probably to keep clear of ports other test classes take, and that still needs a check against them.